The upgrade shop's price-display code in gMenuBuy holds each upgrade's price in a local named `csk`. The name says nothing about what the value is, so anyone reading or editing the four upgrade slots has to work out from context that it is a cost. The same problem shows up elsewhere, where the PlayerPrefs key for level stars is held in a variable called `lpp`. I want these locals to have descriptive names. The shop must look and behave exactly as it does now.

In gMenuBuy, each of the four upgrade slots follows the same pattern. When the slot's level counter (c1 through c4) is below 10, the code reads a price from UP at index level minus one. It writes "LEVEL n/10" and "COST x" into the matching inf text. If the price is greater than p_score, it greys the matching btn entry to a 0.3 grey. The price sits in a local called `csk` in all four blocks. The name is unclear, and it makes the affordability check `csk > p_score` harder to read than it needs to be.

I'm going to rename the local to `cost` in every block. It is a plain rename of a variable scoped to each if-block, so each block's declaration and its two uses change together. The comparison, the index arithmetic, the text format and the colour all stay the same. I considered pulling the four near-identical blocks into a helper, since the repetition invites it. I'm not doing that here, because this is meant to be a naming cleanup with no risk to behaviour. The same goes for the star-key locals in gLevels and gGame: `lpp` becomes `key`. The "lvl" plus level-number string and the HasKey, GetInt and SetInt calls stay as they are, so saved progress keeps being read and written under the same keys.

No edge cases change. The bound of c below 10 and the comment noting that UP needs at least 9 entries still hold. Nothing outside these methods refers to the locals. A test would only need to confirm that the shop's displayed text, the greyed-out state for each slot, and the stored star values are unchanged before and after the rename.